An encoder unit that is built directly and started with StartLoad, as the new audio and fingerprint tests do, should come up without null-reference failures. Its timer and licence string should already hold values, and selecting a processor preset should produce a proper file path. This lets units be set up outside the normal settings load and tested reliably.

At present `axiagpiotimer` is only declared, so it stays Nothing until some later code assigns it. `stereotoolLicence` also starts as Nothing. A unit built the way CreateEncoderUnit does it and then started with StartLoad can therefore reach code that touches either field before it is set. For the timer that means a NullReferenceException on any Stop, Interval or AddHandler call. For the string it means trouble with any string method or with handing Nothing to the processor. The fix I prefer is to give both fields values where they are declared: a new Timer and "". I don't want to guard every use site, because that spreads the same check around. I still need to look at where the timer is assigned later. If some path replaces the instance, the one created at declaration should not be left running or keep handlers attached.

The preset setter currently joins the path with a hard-coded backslash. I'll use IO.Path.Combine so the separator is handled correctly. Preset names are probably plain names, and a rooted value would change what Combine returns. A test should build the unit, start it on RTP input, select a preset, and check that nothing throws and the preset path ends in presets\value.sts.